The food shop view reads the server's shop lineup with soft type conversions. When the response is not shaped as expected (the result is not a dictionary, the entry under "1000" is not a collection, or a package is not a dictionary), the view quietly holds null. It then fails later with a null reference somewhere unrelated, such as when it sets the buy count text, and that is hard to trace. A wrong-typed response should fail right where it is read, with an error that names the type mismatch. This matches how other views and battle commands are being treated.

Right now m_foodShops comes from response.result through an `as JsonDictionary`. GetFoodShops then pulls m_foodShops["1000"] with `as JsonCollection`, and the selection code in GetFoodShops and both step handlers reads m_foodShop[m_selectIndex] with `as JsonDictionary`. Each `as` turns a type mismatch into null. The real failure then shows up a line or more later as a NullReferenceException, for example on m_selectFoodShop["food"], or wherever data is first used. The trace points at the symptom and not at the bad payload.

I could keep `as` and add null checks with logging. But these shapes are a fixed contract with the server, and a guard would only hide a mismatch or need a fallback path that the view has no sensible behaviour for. A direct cast states the expected type and throws InvalidCastException at the exact read. The same conversion is going through other views and the battle inner commands, so this file should follow it and not invent its own style. The cost is that any caller that relied on getting null for a different type now gets an exception. In this view nothing branches on null after these reads, so that looks fine here.

There are edge cases to keep clear. A direct cast of null still gives null, so a missing or null result still fails later, not earlier. An empty filtered list still throws on indexing, as the existing comment says, and this change does not touch that. A test should feed a lineup where "1000" holds a dictionary, or where a package is not a dictionary, and check that InvalidCastException comes from GetFoodShops or the previous/next handlers. It should also check that a well-formed lineup still fills buyCount and magicNeedCount as before.